If the app is closed midway through a tower battle, starting it again does not bring that battle back. Only story battles are resumed. A tower climb that is cut off should go on where it stopped, with the same team on the field and the same life, so players do not lose their progress.

Today the battle setup saves and restores state only when battleMode is Normal. Boot always forces Normal when it finds a save. The tower StartUp rebuilds its decks from the current tower teams and loads the mission's first map with no saved state. So a restarted tower climb either starts fresh or comes back wrong. I want the tower path to go through the same map-start routine as story battles. The save also has to record what the tower needs: the selected deck, the used tower teams, the buddies and the starting units. On a resume, each saved life has to go to the right team's deckHP, and back buddies with no front have to be skipped. Boot then has to pick Tower from the saved mission play mode.

The test in this file pins down the whole round trip. It runs the tower battle in auto mode until turn 1, notes the screen line that holds lifeLabel, and shuts down and boots the player. It then asserts that the battle page is back and paused, that units 1 and 2 are on the field again, and that the same life line shows. After that it clicks auto again and expects the battle to reach the result, which checks that the resumed climb can still finish.